The warehouse finished-goods charts show wrong figures in two places. The sales and sales-return quantity lines, both segregated and aggregated, plot the expected outgoing quantity. They should plot the units actually sold and the units actually returned. The aggregated "current by cost" line totals only the selected goods item, while the other aggregated lines total every goods item. The result is that a manager comparing sales, returns and stock value sees misleading numbers. Please make the sales lines show sold units, the return lines show returned units, and the aggregated current-cost line cover all goods.

In FG_LineQuantityItem, four cases read the Outgoing_Expected column from the chart rows: FG_Sales_By_Quantity and FG_Sales_Return_By_Quantity, each in its Segregation_Line and Aggregation_Line form. The doc comment even records this as intended. The value is the same expected-outgoing figure that other cases already plot, so the sales and return lines just repeat that series instead of showing sales or returns. The rows carry Outgoing_Sold and Incomming_Sold columns, spelling included. Sales should read Outgoing_Sold and sales return should read Incomming_Sold, in both branches of the _is_Segregation check. I'll keep the DarkBlue series colour in the segregated branch. The sentence about Outgoing_Expected comes out of the summary, since it would no longer be true.

The second problem is in the cost query. FG_Current_By_Cost_Aggregation_Line calls FinishedGoodsStatusOnDateCostByGoods with _chart._goods_ID, and a comment flags it as the odd one out among its neighbours. The other aggregated cost cases, such as the in-transit one, call FinishedGoodsStatusOnDateCostAll with only the start and end dates. An aggregated line scoped to one item contradicts the name "Aggregation", so I'll switch it to the all-goods query and drop the comment. The opposite fix, scoping the neighbours by goods, would turn every aggregated chart into a duplicate of the segregated one. The title still prefixes _goods_Name, which may read oddly for an all-goods total, but I'm leaving the title alone here.

Tests should pin down three things. The aggregated current-cost line must equal the total across all goods, not just the chosen item's stock. The segregated sales line for one item must step up cumulatively on its sale dates. The aggregated return line must pick up a single return transaction. The fixture probably needs a return row so the return series is non-zero, otherwise a wrong column could still pass at zero.

The test's expected X values depend on how the line chart converts dates to days. That conversion is being aligned with the chart's OLE date base elsewhere, so the new assertions should compare against that convention, not a hard-coded offset.